When a job's info changes to a longer text, the label in the custom control's center area keeps its original size, so the new text is cut off. Labels and their container should grow to fit whatever text UpdateJobInfo puts in.

Right now the center layout sizes itself once, from the texts present when it is built: centerControl.Size is set from centerLayout.PreferredContainerSize. After that, UpdateJobInfo only sets the Text of each entry in ControlList. Nothing re-measures the labels, so a longer job name or status is clipped. I could resize just the one label, but its width comes from the grid layout, and the container size depends on every cell. So the simplest correct thing is to rebuild the whole layout when a text no longer fits. After setting the texts, I check whether any label's GetPreferredSize(Size.Empty).Width exceeds its current Width. If one does, I dispose this.Controls[0], clear ControlList, and call Initialize_Layout.

That assumes Controls[0] is the center control that Initialize_Layout creates and adds, and that rebuilding repopulates ControlList from the current job data, not from stale texts. Both probably hold, but I still need to check them. Shorter texts never trigger a rebuild on their own, but a rebuild sizes every label to its current text, so the control can also shrink. The stale comment by the size assignment has to be updated too. A test should set a long text through UpdateJobInfo and assert that the label and the container widths reach the preferred size.